Every caller of the change-recording helpers `RecordChange` and `RecordChangeResource` must spell out the mergeability flag, even for the ordinary non-mergeable case. The result is noisy, repetitive call sites. Callers should be able to leave the flag out and get a non-mergeable change.

Both `RecordChangeResource(descriptionKey, state, isMergable)` and `RecordChange(description, state, isMergable)` require the boolean today. `RecordChange` turns it into a timeout: `MaxMergeTimeout` when true, `MinMergeTimeout` when false. A comment in `RecordChangeResource` says the non-mergeable timeout is zero. Most callers probably want the non-mergeable behaviour, so the extra argument is boilerplate that hides the few mergeable cases. Defaulting `isMergable` to false keeps existing explicit calls behaving exactly as they do now, and a short call maps to `MinMergeTimeout`. I prefer this to adding overloads. An overload without the flag could collide with or confuse the existing overload that takes a timeout.

I also make the `IUiState` argument of the `DocumentUpdateResult` constructor default to null, for the same call-site convenience. I still need to check whether code that reads `_uiState` tolerates null. Any call sites I simplify should drop only a literal false, never true. A test should pin down that omitting the flag yields the same merge timeout as passing false explicitly.